When the coins-for-video offer opens mid-game, the board is hidden but the level's timer keeps running. After the player closes the offer by either choice, the board may not come back in every mode. The timer should pause while the offer is open. The board should reappear in both modes so play can continue.

Right now the branch that shows `menus.videoForCoinsMenu` sets `Variables.startGame` to false and `Variables.pauseOn` to true, then hides `games.game1`. It never stops the running timer coroutine. Both close handlers (the one that calls `WatcUnityAdsVideoForCoins` and the other one) start a timer again depending on `GeneralSettings.currentLevel`. So the old timer probably keeps ticking under the menu, and a second one stacks on top after resume. I'll call `StopAllCoroutines()` when the offer opens, which matches the pause it claims to be. Unlike PauseGame, there's no animation to wait for. I still need to check that no hint or animation coroutine on this controller must survive that call.

For the board, I'll set `games.game1` active in both handlers before the level branch. That covers every mode with one call, instead of patching only the branch that lacks it. Where a branch already re-activates the board, the extra call does no harm. A test should open the offer, wait, and confirm the timer didn't move. It should then close the offer each way in both modes and check that the board is active and only one timer is counting.